County names do not come out for single-digit county codes. When the source gives a county code such as "7", the normalised code comes out as "7". The county-name lookup table is keyed by two-digit text such as "07", so the lookup misses and CountyName is lost. The code should always have at least two digits, so that codes like "7", "07" and "12.0" all resolve to the right county.

At the moment var2_cast takes the first filtered element, parses it as a decimal, truncates it to an integer through a chain of conversions, and turns it back into text. Leading zeros are dropped, so "07" becomes "7". That same text serves as CountyCode and as the key into vmf2_inputtoresult. The keys of that table are two-digit strings, so any code below ten finds nothing. The comment even gives "07" → "7" as an example, which is the mismatch itself.

The smallest fix is to pad the converted string on the left with zeros to a width of two. I keep the decimal parse, so "12.0" and "7" still normalise, and padding afterwards gives "07". Codes that already have two or more digits stay as they are. Because CountyCode and the lookup share var2_cast, both change and still agree. CountyCode output for single-digit counties now gains a leading zero, which downstream consumers will probably accept.

I'll update the comment to match. A test should cover "7", "07" and "12.0" and check that the CountyName lookup succeeds for "7".